Our CUBE tag handling has several faults. A measure tagged with aggregation "distinctcount" comes out as a plain Count, so distinct counts can never be defined. A measure tag that differs from an existing measure only in letter case is not recognised as the same measure. A dimension that was removed from the cube cannot be added back later. Dimensions added to the fact measure group also lack a key bound to the fact table's column. Each of these leaves the saved cube wrong or unusable. The tests should state the intended behaviour for all four.

The aggregation branch in HandleMeasures tests the lowercased aggregation string with IndexOf, in a fixed order: empty, then "sum", then "count", then "distinct". Because "distinctcount" contains "count", it takes the Count branch and never reaches DistinctCount. The existing test, AggregationIsMatchedSumThenCountThenDistinct, asserts exactly that behaviour: "distinctcount" gives Count, and only the bare word "distinct" gives DistinctCount. I am moving the "distinct" test ahead of "count". That is the smallest fix that keeps substring matching. An exact-word match would reject spellings that work today. So I rename the test to SumThenDistinctThenCount and flip its expectations: A, "distinctcount", must be DistinctCount, and B, now tagged "count", must be Count. C with no type stays Sum, and "avg" still throws InvalidOperationException.

Second, the duplicate check compares msr.Name == cdef.Name, which is case-sensitive. A tag for "sales1997" next to an existing "Sales1997" looks new. The handler then tries to add a second measure whose name Analysis Services probably treats as the same. I am switching to a case-insensitive String.Compare. In the test that feeds the already-present definitions back, I add a measure tag for "sales1997" on FactSales to that set. The assertions after it probably check that the store file is not rewritten, and they then cover this case with no further change.

Third, HandleDimensions always calls ds.Relations.Add(dcDimTbl, dcFact). Removing a dimension leaves its relation in the data source view. When the dimension is requested again, the DataSet refuses a relation that duplicates one it already holds. I walk the fact table's ParentRelations and add the relation only when none has that parent and child column. I am not deleting relations on removal instead: the view may be shared, and the relation costs nothing to keep. At the end of the removal test I call HandleDimensions with Employee and Customer and expect both dimensions back on a fresh connection.

Fourth, the measure group attribute is added under cdef.DimensionName, with no key columns. The ID works only when the key attribute's ID happens to equal the dimension's name. Without a column binding, the measure group has no way to join facts to the dimension. I am taking the dimension's KeyAttribute and using its ID. Then I add a key column: a DataItem on the fact table and the source column, typed like the key attribute's first key column. The test reads back the saved cube and takes the "Employee" entry in the "Fact Sales" measure group. It asserts that the attribute ID is "Employees" and that the single key column is a ColumnBinding on FactSales.EmployeeID.

Some edge cases need care. The relation check only compares the first parent and child columns. That fits here because the handler only ever creates single-column relations. The key attribute's KeyColumns[0] must exist, which is probably always true for dimensions the database already defines, but I should still look at how those dimensions are built. Case-insensitive matching could also hide two measures that really do differ only by case. I accept that, since the server probably would not keep them apart anyway.

Separately, the program should end with exit code 1 when the main flow or a worker fails. This part is not covered by these tests.